Several comments in Player refer to fields and variables by names that appear nowhere in the surrounding code, such as "bul", "dfa" and "cjk". Anyone reading the plain-attack branch, the guardian-raid heal loop or the Dominion DefendedBuff logic has to guess what these names mean. The comments should name the real identifiers the code uses, so each explanation can be checked against the lines next to it.

In Player, three comments name things that do not exist. The plain-attack branch says clearing "bul" makes later skill checks and the PVP packet treat the attack as a non-skill attack, but the statement below the comment sets skillData.nID to 0. The heal loop without mobRaid talks about "the first two dfa slots", and the loop there is bounded by i < 2; the comment should say scene.adjutants, which is the name I mean to use. The Dominion buff comment says control type 1 gets the buff only when "cjk" is empty, while the condition right under it checks DataManager.dominionAttackUID.Length == 0. Each unclear name maps to an identifier I can read nearby, so I replace the name and leave the sentence as it is.

I am changing wording only. No code or behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. The same kind of fix is going into Human and NGUIGameUtils, where comments cite names like dfc, ell and bmy, so the wording should stay consistent across those files. The statement about type 4 (dominionAttackUID not empty) still needs checking against the branch further down.